The title screen's ranking button shows whatever mode's table the game happens to be in. After returning from the island map the mode is NONE, so the window opens on the wrong table or none. Pressing it should always open on the speed (TimeAttack) mode's ranking. Also, the camera should be back at the title view after leaving the island.

Today RankingButton only calls popUp.SetRankingWindow and ranking.InitializeValue. Which table it shows depends on GameManager's current mode. The existing test passes only because of the mode the game is in when it clicks right after start-up. After the island's back path sets ISLANDSTATE.NONE, GameManager.NowMode is NONE, and the ranking has no mode to read. I'll have the button first call GameManager's ModeChangeEndlessTimeattack, then open and initialize the window. That fixes the mode at the button itself. The other option is to make the ranking window fall back to a default when the mode is NONE, which would spread the special case into the ranking code.

The island back path also gets CameraManagar.instance.SetDefaultPosition() after IslandCamera.MoveTitle, so the title looks right again. The ranking test should go through the island and back first: click IslandButton, then IslandBackButton, then open the ranking and check for "TimeAttack Mode" and the seeded entries. The ending test should check that TitleBook is seen from the title camera.